In the SSS editor form, choosing 保存 before any file has been opened does not work. It tries to write the text to an empty file name, so the user's typed SSS text is never saved. In that case 保存 should ask where to save, the same way 另存为 does, and then write the text there in GB2312.

Right now SaveToolStripMenuItem_Click always calls My.Computer.FileSystem.WriteAllText with FileName and the RichTextBoxSSS text in gb2312. When nothing has been opened, FileName is probably still the empty string, and writing to "" can only fail. The user has typed text in the box, but saving it needs a path, and the save-as handler already knows how to get one from the user. So the simplest fix is this: when FileName = "", pass sender and e on to SaveAsToolStripMenuItem_Click. Otherwise keep the current write. That way I don't build a second copy of the dialog code. I still need to check that the save-as handler writes in gb2312 as well. I also need to check whether it sets FileName, because if it does, a later 保存 writes straight to the chosen file.

ToolStripButton2 is probably the toolbar shortcut for 保存. A test should open a fresh form with no file and put one line of text in the box. It should fake the dialog to answer with a path in a new folder, click that button, and then check that the file reads back as the same text when decoded with GB2312.